Fetching a single quick-access function record with a filter or sort gives wrong results. The single-row query picks an arbitrary row before the base query applies its WHERE and ORDER BY. So a filtered lookup can come back empty, and the "first" row ignores the requested order. Single-row lookups should honour the filter and sort.

The selectTop1 string wraps the table in a derived table aliased as FW_FunzioniAccessoRapido. The comment says the alias exists so the base query can append WHERE and ORDER BY clauses that qualify columns by table name. Those clauses end up outside the parentheses. The TOP 1 currently sits inside the inner SELECT, so SQL Server takes one unordered row from the whole table, and only then does the outer query filter and sort that single row. A lookup by ID_FunzioneAccessoRapido matches only if the arbitrary row happens to be the right one, and ordering has no effect.

I'll move TOP 1 to the outer SELECT so it applies after the appended filter and ordering. I keep the inner SELECT * and the alias as they are, matching the plain select string, so column qualification still works. A test should fetch the top row with a filter matching a non-first record and check it comes back, and check that a descending sort returns the expected row. Other entity query classes that build selectTop1 the same way probably have the same bug and still need a look.